When a caller queues a Spine animation with a loop-complete callback while another clip is still playing, the stored completion callback is replaced right away. The clip currently playing then finishes and fires the newer caller's callback. Each clip's completion should instead report to the caller who started it.

Right now the queueing path assigns inOnAnimLoopComplete to mOnLoopAnimComplete as soon as it is called. It then calls state.AddAnimation on track 0 with a delay of 0, so the new clip waits until the current one ends. HandleCompleteDelegate probably invokes mOnLoopAnimComplete whenever a clip completes, so the clip still playing ends up firing the new caller's callback. The swap needs to happen when the queued clip actually begins. AddAnimation returns a TrackEntry, so I keep it and hook its Start event to assign the callback at that point. That keeps the single stored field and the existing Complete handler as they are. I would rather do this than attach the callback to the entry's own Complete, because that would mean changing how HandleCompleteDelegate dispatches.

A null callback still leaves the previously stored one in place, same as today. I leave the start-callback assignment immediate. A test should queue clip B with callback B while clip A is playing, then check that A's completion fires callback A and B's completion fires callback B.